The voucher library writes data on its own behalf. When a form has no Delete handler, the library asks for confirmation, removes the current row and saves. In the path that returns to view mode and reloads the current voucher, it quietly saves any pending changes first. Forms should own every save and delete, so the library never writes behind their back.

Today `Delete` uses `HasHook` to check whether the form exposes a public parameterless `Delete`. If it does, `Delete` defers to `CallBoolHook`. If it does not, it asks `M_SURE_DELE`, runs `cmPh.RemoveAt(posPh)` and calls `boVoucher.SaveData`. Separately, the path that ends with `M_MODE = 'U'` and `GoTo(curVoucherID)` checks `dsVoucher.HasChanges()` first and, if so, runs `DmCt.CheckSaveVoucher` and `SaveData`. Both are writes the form neither asked for nor can veto, and they skip whatever checks the form does itself. I am removing both fallbacks rather than adding an option to switch them off. Once `Delete` always goes through `CallBoolHook`, `HasHook` has no remaining caller, so it goes too.

The edge case is a form with no `Delete` method. `CallBoolHook` returns true when the hook is missing, so `Delete` falls through to `M_MODE = 'U'` and `cmPh_PositionChanged` without removing or saving anything. Every voucher form that relied on the fallback probably needs its own `Delete`, and I still need to check them. Tests should cover three cases. A hook-less form's delete must not change `cmPh` or call `SaveData`. A hook returning false must stop before the mode changes. The reload path must no longer save pending changes.